The shared legion reply used by the tests carries 0 in the slot after rank. That slot is really the legion's appointed tech, not skill points. Tests that need an appointed tech have to patch it in themselves. The shared fixture should describe a real legion with tech 10000 appointed, so every test starts from the same realistic state.

Right now GuildTests.MyLegion puts 0 after rank 3, and its comment calls that field "skill points". The steward test needs the legion's chosen skill to be tech 10000. To get that, it rewrites the fixture on the fly by replacing ",3,0,[" with ",3,10000,[". That string replacement is brittle, and it hides the fact that the field means the appointed tech (a TechEffectConfig id). The cleaner fix is to correct the meaning at the source. The fixture gets 10000 in that slot, and the comment names the field as the appointed tech. Then the steward test can splice MyLegion in unchanged.

Any other test that reads MyLegion now sees an appointed tech where it used to see 0. I probably need to check the guild tests that go through donate_skill, which already sends skill 10000, to confirm they still hold. The donation test is also a good place to pin down the award popup. Once the donation goes through, the CommonGetAwardView in SociatySystemView should become visible and read "Contribution +10". The steward assertions on donation and boss state should stay as they are.